There is no way in the desktop client to turn an existing item into a new item of another object type. Users re-type the same field values by hand, for example when a contact becomes a customer. They also cannot see or edit which source fields carry over into which target fields. The Item menu should get a "Copy To..." command that works on the row selected in the active list. It asks for the target type and opens a pre-filled new item, then opens that item once it is saved. The Tools menu should get a "Copy Map..." command for editing the source-to-target field map.

Today the main form's Item menu offers New, New List View and E-mail, and the Tools menu ends with Mobile Layout Options and Add Object Type. Nothing lets a user start from an existing item and create a differently typed one. CopyMapPresenter and ICopyMapView already exist, but the interface is empty: the presenter holds a view and asks nothing of it, so no window can edit a map. Two things are missing. One is a UI to maintain the map between a source and a target object type. The other is an entry point that applies a saved map to a concrete item.

For the map editor, I give ICopyMapView two methods, LoadObjectTypes and LoadFieldMap. The presenter's Initialize fills the object type list and restores the last source/target pair from the "FieldCopyMap" registry keys. SetObjectTypes reloads the map when the user picks another pair, and LoadFieldMap builds one row per source field. A new CopyMapView form implements the interface with two combos and a grid, and it saves through the presenter. From the main form I only open it modally under Tools as "Copy Map...". I keep the view dumb so the pairing logic stays in the presenter.

For Copy To, OnCopyTo takes the active ItemListForm's TabularVirtualTree. It reads the Id column of the first selected row, resolves it with MesaObjectGetNameType and passes the result to a public CopyTo(NameGuidType). I make CopyTo public so other places holding a NameGuidType can probably reuse it. For the target type choice I build a small fixed dialog inline, holding an UltraComboEditor filled by FillObjectTypeList with ShowModes.AllowNewRelated. That matches the set of types the existing code already treats as valid for Copy To, and a dedicated form class seems too much for one combo and two buttons. The filling itself goes through CopyToProcess. When its DataLoaded fires, I open a QuickNew of the target type and push each value that has no positive parentItem and is not null into it. I reuse QuickNew rather than building the item directly so the user can review and complete the fields before saving. Only on DialogResult.OK do I call OpenItem on CreatedItem.

Several edge cases need handling. There may be no active list, no TabularVirtualTree, or an empty selection. A row's Item may not be a DataRow, or the source may be null or have an empty GuidId. In all of these Copy To silently does nothing. If the user cancels the type dialog, closes it without a selection, or the selected value does not parse to a positive integer, targetType stays at or below zero and I stop. In the values from CopyToProcess, I split each key with OutlookRequestManager.ParseFieldId. I skip entries whose parentItem is positive, probably fields on related child items that QuickNew cannot take, and entries whose value is null.

Other code also has to move. The file needs the ElneVik and UltraWinEditors usings. CopyMapView has to compile against the widened ICopyMapView, and any other implementers of that interface probably need a look. CopyToProcess must expose DataLoaded, Values and an Initialize taking the API, target type and source. QuickNew must offer SetValue and CreatedItem, and the constructor taking a null NameGuidType. I still need to confirm those against their definitions.

A test should pin down the following. With nothing selected, Copy To opens no dialog. Cancelling the type choice starts no process. Only values with parentItem of zero or less and non-null content reach QuickNew. The new item opens only when QuickNew returns OK. For the map editor, reopening it should restore the pair saved last time through the registry keys.